Report definitions cannot describe query (matrix) reports today. A matrix report has rows and columns of console queries or SQL, can be pivoted by row or by a scope column, and can run a script on each field or on the whole row. Loading such a definition drops all of that. The same goes for the administrator hourly rate used by the ROI report and for the device-summary attribute and replace setting. Column headers also lose their query. Reading a report definition should keep all of these settings, and the hourly rate should survive a save and reload, so that the dashboards built on them can render.

The report class reads its settings from an XmlElement through helpers such as Text, Bool, Int, Enum, Texts and Children, with Bool, Int and Enum taking a fallback to the current field value. Its save method writes them back through Put. Today it knows flags like Query, BreakSort, MasterChildCount and LDProduct, fields, sort and group. A ColumnHdr element becomes a ColumnElement that carries only its inner text and the Css attribute. So a query report's Column and Row elements are ignored. So are its pivot settings, scripts, core names, summary attribute and hourly rate, and the renderer has nothing to build a matrix from.

I'll add public fields next to the existing ones. HourlyRate is a string defaulting to "0", and it changes only when the element carries a non-empty value, so a missing element keeps the default. Pivot_Type uses a nested PivotType enum of NONE, ROW and COLUMN, parsed through the same Enum helper as LDProduct. PivotColumn, RowScript, CoreNames and SummaryAttribute are plain strings. SummaryReplace is a bool read through Bool. Script is a string array read with Texts, because it can hold one script per field.

For the matrix itself I'll give the report lists of ColumnElement and RowElement and fill them from Children(e, "Column") and Children(e, "Row"). Each element parses itself through an XmlElement constructor. I'd rather let each element read its own many settings (thresholds, denominator column, colours, links for columns; row type, formula, scopes, font colours for rows) than spread dozens of reads through the report. Reusing ColumnElement for both headers and matrix columns fits, since a header is already a named column with a CSS class. ColumnHdr should also pick up a Query attribute, so a header can name the console query behind it.

On edge cases: PivotColumn, RowScript and the other plain strings take whatever Text returns. That is probably empty when the element is absent, which matches their empty defaults, but I should check the helper. The other changed files pin the parsing of the element attributes down. For example, DenominatorColumn falls back to -1 when the text isn't an integer.

I'll add HourlyRate to the save method beside LDProduct. The new matrix settings probably need to be written there too before a round trip keeps them, and I should check whether anything saves query reports through this path. Beyond this file, the column and row classes need their XmlElement constructors, the renderer must use the new data, and the sample database needs the query and report rows. Tests should load a matrix report and check the counts per query, the rows summed into the summary row, the script-computed cells and the gauge cells served as PNG. A separate round-trip check should confirm HourlyRate keeps its value and stays "0" when absent.